The shared list of live sharks on PowerUpScript has an odd name with a stray numeric suffix, "ListOfSharks123". Every spawn site, the wave reset, the sentry gun and the test helper have to repeat that name. It reads like a leftover scratch identifier and makes the code harder to follow. It should have a plain name that says what it holds. Behaviour must not change: sharks are still registered when spawned, cleared on reset, and fired on by the sentry gun.

PowerUpScript holds a public List<GameObject> that every shark spawned by GameManager is added to. That covers the blue, hammerhead, small fast and big slow sharks in the wave spawning code, plus the white shark clone. UIManager clears the list when it resets globals. SentryGunScript reads it every two seconds, prunes nulls and sends "Fire" to the first entry. The test base class's Spawn helper also adds to it. The field works fine. Its name, with a trailing "123" whose meaning is unclear, is the only problem, and it leaks into every caller.

I'll rename the field itself to ListOfSharks rather than add a property alias or wrapper. An alias would leave two names for the same list and keep the bad one alive. Since the field is public, every reference has to move at once. In this class that means the four per-type spawn branches and the white shark instantiation. Elsewhere it means UIManager's Clear call, SentryGunScript's read, the test helper, and the prose in SentryGunScript's doc comment, which names the field. The field's own summary comment describes behaviour, not the name, so it can stay.

One risk deserves a look. PowerUpScript is a MonoBehaviour, so a public field is serialized. Renaming it drops any value saved under the old name in scenes or prefabs. The list is filled at runtime and starts as a fresh empty list, so this probably doesn't matter. I'd still check that no scene relies on pre-populated entries, and that nothing reaches the field by name through reflection or SendMessage. For tests, the existing suite that spawns sharks through the helper and exercises the sentry gun should keep passing unchanged. That confirms spawn registration, reset clearing and sentry targeting all still go through the one renamed list.